Several test classes each carry their own copy of a frame-stepping wait helper, and the copies have drifted. The one in this boost test does not check the engine's exception count. Tests should share one wait behaviour so that every test fails the same way on timeouts and on swallowed exceptions.

Here the private static WaitFor steps Engine.Frame() until the condition holds or 30 * 60 frames pass, then asserts the condition. Unlike the copies in the other test classes, it never asserts that Engine.ExceptionCount is 0, so exceptions thrown during the wait can go unnoticed. Two of the other classes also each define an identical Idle check on ActionsQueueManager's queue and in-progress counts. I'm moving both into Play, next to Do and Shown, as Play.WaitFor and Play.Idle. Tests then call them directly. I'm not fixing each copy in place, because that would keep the duplication that caused the drift.

One class waits 30 * 90 frames. So the shared WaitFor takes an optional length, and that class keeps a thin local wrapper that passes 90. In this file, the two waits on the actions in progress and on the Obj_Mill01_8 mill now go through Play.WaitFor. They probably pick up the exception check too, so this test may now fail where it passed before, and that is the point. A test should pin down both behaviours: a timeout fails, and a nonzero exception count fails.